Some lines in the design-time disk map scanner are far too long to read or review. The file-name generator packs the Documents and Downloads cases into single-line switch expressions, each carrying three or four localized name patterns. The same problem shows up in test helpers and view-building code elsewhere. I want these long lines wrapped so each case sits on its own line and the code stays within a sensible width. This is a readability cleanup only: the generated names and all behaviour must stay exactly as they are.

Inside DesignDiskMapScanner's name generator, most Content cases are short one-liners. Content.Documents and Content.Downloads are different. Each nests an inner switch on i modulo 3 or 4, and every arm calls Vallevan.Core.Localization.L.F with a Turkish pattern and (i + 1).ToString("00"). Everything is packed into one line that runs far past any reasonable width. That makes the arms hard to compare, and a diff that touches one arm is hard to review. Other files are getting the same wrapping pass, so I'm keeping the style consistent: multi-line braces, one arm per line.

I'll only reflow the two inner switches. Each gets its opening brace on a new line, one arm per line, and the closing brace followed by a comma so the outer switch's arm list continues. I could pull the inner switches into small helper methods, or use a lookup array of patterns indexed by i % 3 and i % 4. Either would read more cleanly, but it would change structure in a pass that's supposed to be formatting only. It would also risk disturbing whatever collects the L.F calls for localization. That tooling probably matches on the literal call with its pattern string, so each string literal stays byte-identical and inline.

The edge cases are about not changing anything by accident. The arm order and discard arms stay the same, the "00" versus "000" formats stay the same, and no arm gets dropped while re-splitting. No other code needs to change. Since behaviour is meant to be identical, a test would at most pin down a few sample names. For example, index 0 in Documents should give the "Rapor 01.pdf" form, and index 3 in Downloads should give the "foto-04.jpg" form. A build plus the existing suite should be enough.